The execution events that the type managers raise use inconsistent and ambiguous names. After a list is fetched, some managers report it as Loaded, others as Load, and others as List. Create, update and delete notifications use imperative names such as Create and Delete, even though they fire after the operation is done. Subscribers cannot rely on one vocabulary and have to match several spellings for the same thing. The wanted outcome is one past-tense naming scheme for these events, so that handlers can tell "list ready" from the per-item notifications without guessing.

In this file the CurrencyProviders and Categories getters raise their event with ExecutionMethod.Loaded once the list is sorted. The category add path and the category sync handler raise Create, Update and Delete. The sync handler also switches on e.Method using those same names. Elsewhere the pattern differs. Data suppliers use List after fetching. Unit types use Load. Alert groups use Loaded. That is three names for "the collection is now available", which is the real problem for subscribers. The item events are also named as commands, though they only fire after the cache has changed.

I'm renaming across the enum and not adding aliases. Keeping Loaded, Load and List beside a new value would leave the ambiguity in place. So every list event becomes Cataloged, and the item events become Created, Updated and Deleted. I picked Cataloged over reusing Loaded because Loaded sits too close to Load, which is exactly the confusion I'm removing.

The switch in the category handler is an edge case. It consumes events as well as raising them, so its case labels have to change together with the raise calls. If they drift apart, the handler refers to removed members and fails to compile. The same holds for any other switch or comparison on ExecutionMethod in the project, and I still need to search for those. The companion MetaType and QuickType renames to plurals, like DataSuppliers and TimeZoneTypes, go in the same sweep so the enums stay consistent. Since the old members are removed, the compiler will flag every missed use.

A test should check that reading CurrencyProviders and Categories raises Cataloged. It should also check that the category sync path, given Created, Updated and Deleted events, adds, renames and removes the CategoryInfo and re-raises the matching past-tense method.